Loading a scene from an asset bundle fails when the caller passes a full path such as a folder plus the scene name. The level load needs the bare scene name. Also, the loader treats a bundle as loaded before the download has actually finished. Both should work correctly.

Right now the loader sets sceneAssetBundleLoaded to true as soon as it begins loading a new bundle, right after DestroyCurrentSceneAssetBundle. At that point it has not yet built assetBundleURL from passedSceneFileName and the "_Android.unity3d" extension. If the download fails or is still running, the flag already claims a bundle is present. I'll move the assignment so it happens right after assetBundle is taken from download.assetBundle. That way the flag only flips once a bundle really exists. Other code that reads this flag may need a look, since it now stays false for longer.

Application.LoadLevelAdditive is called with passedSceneFileName unchanged. The URL still needs the full path, but the level load wants only the scene name. So I'll take the text after the last '/'. When there is no slash, LastIndexOf gives -1, and -1 + 1 is 0, so the whole string is kept. That covers both kinds of caller with no special branch. A test should try a plain name and a path with folders. It should also confirm the flag stays false until the bundle has been assigned.